A payment line has no way to carry the remote-payment transaction number (the bank authorisation id stored in modreg.transacid). Sales imported from elsewhere arrive with this number, and today it is lost. Callers should be able to read it and set it on a payment line, so that it is kept when the sale is saved.

The payment line class wraps a row `_T` and exposes columns as read-only properties: `P100`, `Donnee`, and so on. Each returns a default when `_T` is null, and `Donnee` otherwise reads through `Str(_T, "donnee")`. Nothing exposes `transacid`, so an import routine cannot put the bank's transaction id on the line. The related work on the sale line (a settable `PAMP`, and `Maj` that can be imposed) points to a import path that must keep values as given, probably case 009.

I add a `TransacId` property in the same style as `Donnee`. The getter returns "" when `_T` is null, and otherwise returns `Str(_T, "transacid")`. The setter writes to the row only when `_T` exists, and turns null into "" so the column never gets null. I don't want a separate field or method, because the other properties write directly to `_T`. I still need to check that the query that loads the modreg rows includes `transacid`, and that the save writes it back. A test should set a value, save and reload, and find the same id. It should also check that setting null gives "", and that a line without a row returns "".